Exported GIFs ignore the configured frame delay: every frame plays at the default timing instead of using the recorder's FrameDelay, so recordings run at the wrong speed. Each frame of the saved animation should carry the configured delay.

Right now the loop loads each recorded frame's pixel data into a temporary ImageSharp image and adds its root frame to the gif's frame collection. Only after that does it set FrameDelay, and it sets it on the temporary image's root frame. The comment already says AddFrame copies the pixels, so the frame inside the animation is a separate object. The delay is written to a copy that is disposed at the end of the iteration and never reaches the encoder. The animation's frames keep their default metadata.

AddFrame returns the frame it created inside the collection, so I'll keep that return value and set the GIF frame delay on it. Setting the delay on the source frame before adding it might also work, but it depends on the metadata being copied along. Writing to the frame that actually lives in gif.Frames is more direct. The "using" disposal of the temporary image stays as it is. One thing still needs a look: the gif's initial root frame, from before the loop, may still lack a delay. A test should save a short recording, decode it, and check that every frame's GifFrameMetadata.FrameDelay equals FrameDelay.